The instrument user control is hard to read and maintain because its names do not say what they hold. The order-type combo box is called `lbl`, and the ratio label is called `rlbl`. The contracts dictionary is named as if it held only NSE contracts, but it covers every exchange. The symbol lookup is called a "stgy watch", which hides that it maps exchange/instrument keys to symbol lists. The loop variables are `stmp` and `stmp1`. I want these renamed so the code describes itself, with no change in behaviour or in the public surface callers use.

Today the control keeps two data sources, both passed into `InitializeInstrumentUc`. `_cygvNsecontracts` is a dictionary from `EXCHANGE` to a dictionary of `StContract` keyed by int. The strike and expiry fillers walk every exchange in it. The strike filler filters by symbol, series, expiry and `_gvExchange`. The expiry filler filters only by symbol and series, so it really spans all exchanges. The "Nse" in the name and the XML doc "NSE Contracts" are simply wrong. `_cgvStgyWatch` is indexed by `_gvExchange + "_NORMAL_" + _gvInstrument` to fill `symbolCB`. It is a list of symbols per exchange/instrument key, not a strategy watch. I'll rename these to `_cygvContracts` and `_cgvInstrumentWiseListOfSymbols`. I'll also rename the parameters and rewrite the param docs to match, including the key shape "exchange_NORMAL_instrument".

The designer fields are misleading too. `lbl` is a ComboBox holding "B" and "S", so it is the order type, and it backs the order-type property and `ShowHideOrdType`. `rlbl` is the Label that shows `_gvRatioLbl`, the actual ratio. I'll rename them `ordTypeCB` and `actualRatioLbl`. That touches the designer file: the field declarations, the constructions, the property blocks, the `Name` strings, the section comments, and the `Controls.Add` calls. The `Name` string change is the only part visible at runtime. It matters only if something looks the control up by name, such as `Controls.Find` or `Controls["lbl"]`. I should search the project for "lbl" and "rlbl" string uses before settling on it. The resx file probably also keys localized properties by field name, so I'll check that it has nothing for them.

I'm choosing plain renames over a restructure, such as wrapping the contracts and symbols in a class, because the goal is readability without risk. The public property names stay as they are, so callers compile unchanged. The parameter names of `InitializeInstrumentUc` do change. Any caller that uses named arguments would break, so I need to grep the call sites. Positional callers are unaffected.

For the loop variables, `stmp` becomes `exchangeContracts`, since it is a KeyValuePair of exchange to contracts. `stmp1` becomes `contractEntry`. The conditions keep the same comparisons and the same order, including `Strike.Equals(-1)` and the divider of 10000000 for NSECUR versus 100 otherwise. The `Items.Contains` dedupe on boxed doubles stays as it is. Existing quirks are left untouched on purpose, since this is not a behaviour change. Those include the KeyNotFoundException on a missing symbol key, the expiry filler ignoring exchange, and the Substring on short instrument names.

Edge cases are only about the rename being complete. A missed reference would fail to compile in C#, so the compiler covers the code paths. The designer `Name` strings and any reflection or string-based lookups are the only places a miss could slip through silently.

For tests, I'd check that after `InitializeInstrumentUc` the symbol, expiry and strike lists fill the same as before for a small fixture. That fixture should cover two exchanges, an NSECUR strike divided by 10000000, and a strike of -1 that must not appear. I'd also check that the order-type property round-trips "B" and "S", and that the ratio property updates the label text and visibility toggles.